When a GPS measurement is continued ("Messung fortsetzen") in frmGPS_Messung, the code that counts the stored GNSS steps and loads the calculation steps uses an unqualified SQL_Datenbankzugriff. Everywhere else in the project, database access now goes through the shared Globale_Objekte.SQL_Datenbankzugriff. Continuing a measurement should read its steps through that same shared object, so it uses the same connection and state as the rest of the application.

In the branch that sets _Berechnung_zum_Bearbeiten to Messung_fortsetzen, two calls go to a bare SQL_Datenbankzugriff. The first, getBerechnungsschritteAnzahl with Typdefinitionen_BS.GPS_erfassen, decides whether a progress dialog appears (only when the count is above 100). The second, getBerechnungsschritte, loads the steps. That list replaces the point list only when it has entries; otherwise the existing list stays. Other parts of this form, and forms like frmMesswerte_Editieren and frmKreis_Geraden_Schnitt, are moving to Globale_Objekte.SQL_Datenbankzugriff, including the Transaction_Begin call used for point updates. If this branch keeps the bare name, it probably either stops compiling, because the unqualified access is going away, or it reads through a different object than the one holding the open transaction.

I only qualify the two calls and leave the rest alone. That means the threshold of 100, the batches of 5 that leave up to four trailing points unreported, and the rule of replacing the list only when Count > 0 all stay as they are. I don't add a local alias for the shared object, because the other files spell the full path at each call. I should still search the project for any remaining unqualified SQL_Datenbankzugriff uses. A test should continue a stored GPS calculation with more than 100 steps and with zero steps. It should confirm that the dialog appears only in the first case, and that the existing point list is kept when no steps come back.